The comment above the jet handling in `GuyScript` says a headless random jet keeps firing every frame until fuel runs out or the timer ends. The actual behaviour seems different, so the comment misleads anyone tuning jets. It should describe what really happens. A stray semicolon in `Start` should also be tidied.

The comment before the W-key / `badpress==1` branch says `badpress` 1 stays set while `presstimer` runs, so the jet fires every frame. As I trace the random-jet path, `presstimer` is zeroed on the jet's first frame. That means `badpress` 1 clears at the end of that frame and the jet fires once. I still need to confirm the exact spot where it is zeroed and cleared in the full method. If the comment is wrong, someone will chase a "continuous jet" that doesn't exist, or "fix" the fuel drain around it.

I'm correcting the comment rather than the logic because the goal is to document the current behaviour, not change it. The nearby note about early returns skipping the `presstimer` countdown stays as it is. Separately, `Start` has a redundant `;` after the `nohead` block. Removing it is purely cosmetic. Neither edit changes runtime behaviour. A test, if one existed, should check that a single random jet produces exactly one firing frame.